ConverterLatLongParaMetros returns wrong east/north offsets between two GPS points. The values come out far too small, and they do not grow linearly with separation, so anything that uses these metre offsets for nearby points (positioning, distances, plotting) gets distorted results. The method should return sensible east and north distances in metres for small separations around the reference point.

Right now ConverterLatLongParaMetros works out the haversine great-circle distance between ponto and referencia and then multiplies that distance by Math.Cos(lat1) * Math.Sin(dLon) for east and by Math.Sin(dLat) for north. This mixes quantities. The haversine result is already a distance in metres, and multiplying it again by the sine of a small angle in radians shrinks it by roughly that angle. The result behaves like distance squared over the Earth's radius, not like an offset. It still keeps sign information: the haversine distance is always positive, so only the sines carry direction. The doc comment even admits the method is suited only to small separations, but it is actually wrong even there.

The fix is to drop the haversine step and use a local equirectangular projection: east is RaioDaTerra * Math.Cos(lat1) * dLon and north is RaioDaTerra * dLat, with dLat and dLon in radians. This fits the stated small-separation purpose better than going through bearings, and it keeps the signs naturally. The doc comment needs to describe this flat-earth approximation instead of haversine. A test should check that one degree of latitude gives about RaioDaTerra·π/180 north, that points west or south give negative values, and that identical points give (0, 0). Callers that may have tuned around the old tiny values probably need a look.